The diagnostics formatters for the beep and device-sound state are hard to read and maintain. Locals carry names that say nothing about what they hold: a boolean called `num`, and device-sound slots called `ok` and `quit` when they are really the connect and disconnect sounds. The helper that renders a sound value as "(absent)", "(none)" or the literal value has a two-letter name that hides its purpose. I want these renamed so the code says what it means, with the diagnostic output and behaviour left exactly as they are.

`FormatBeep` calls `TryGetBeep(out bool value)` and keeps the result in `num`. That name suggests a number, but the value is a boolean meaning "the OS setting could be read". The ternary that picks between "UNREADABLE", "ON" and "OFF" reads more clearly if the local is `readable`. `FormatDeviceSounds` has the same problem. It destructures `DeviceSoundService.ReadLive()` into `ok`, `quit` and `fail`, then labels them `os[connect]`, `os[disconnect]` and `os[fail]` in the output. So `ok` is connect and `quit` is disconnect. I'll name them `connect` and `disconnect` to match the labels. That method also reuses `num` for "all three values are empty strings", which the comment just above calls silenced, so `silenced` is the right name.

The helper `xb` maps null to "(absent)" and an empty string to "(none)", and returns anything else unchanged. Its comment already explains those rules, but every call site reads as noise. I'll rename it `DescribeSoundValue`, which says what it does and fits the sound context where it's used. I'm not adding a separate overload for the beep or changing its rules. The rename is the whole goal, and changing semantics would alter output that someone may be comparing against.

`xb` is `internal`, not private, so other code in the assembly may call it. Before renaming I need to search the project for other uses of `xb` and update them too, or the build breaks. Every call inside `FormatDeviceSounds` changes, including the three `appPrior` reads from `App.AppSettings`. The destructuring rename is positional, so it can't swap which tuple element goes with which label. I still need to check that `ReadLive` really returns connect, disconnect, fail in that order, since the old names gave no hint. The divergence condition stays the same: it fires only when `believes` is true and the values are not silenced. A null still counts as not silenced, as the comment says.

Nothing observable should change, so a test should pin the output strings. For the beep, it should check that an unreadable setting yields "UNREADABLE". For device sounds, it should check that null, empty and non-empty values render as "(absent)", "(none)" and the raw value. It should also check that the DIVERGENCE marker appears when the flag is set and any slot is null or non-empty, and not when all three are empty.